The backup location dialog wipes out what the user typed whenever they switch to another window and come back: the file name and folder boxes are reset to their defaults. Also, when a default extension is set, the suggested date-based file name loses its year. Typed values should survive focus changes, the defaults should be filled in fresh each time the dialog is shown, and the suggested name should keep the full date.

All of the setup in CreateBackupLocationForm_Activated runs on every activation. It builds the date-based name, sets FileNameTextBox, and sets FolderLocationTextBox to _folderLocation. Activated fires every time the form regains focus, so returning from another window overwrites whatever the user entered. I'll add an _initialized flag that lets the handler run only once per showing. I considered moving the work into Load, but Load probably fires only the first time, so a form instance that is hidden and shown again would keep stale text. Instead I override OnVisibleChanged and clear the flag when the form becomes invisible. The next show then fills the boxes again, and Activated stays the one place where the defaults are applied.

The second problem is Path.ChangeExtension. It treats everything after the last dot as the extension. The date-based name probably has a dot before the year, so its year gets replaced by _defaultExtension. When no _fileName was supplied, I'll add a trailing dot before calling ChangeExtension, so only an empty extension is replaced. A caller-supplied _fileName keeps the current behaviour of swapping its extension. Tests should check four things: text typed into either box survives deactivating and reactivating the form; hiding and reshowing the form restores the defaults; the date-based name with a default extension still contains the year; and a supplied file name still has its extension replaced.